Clean up redundant casts after spawning objects in the level spawner. Food, speed-up pills and inverse pills are created with Instantiate, and the result is then cast with "as GameObject" even though Instantiate already returns the type of the prefab passed in. The casts add noise and hide the real return type. Spawning and rotation behaviour must stay exactly as it is.

In create_lv3, start_create_food, start_create_pill_speedup and start_create_pill_inverse each call Instantiate with a prefab, pos and transform.rotation, then cast the result with "as GameObject". The clone is then used for the face-keyed Rotate calls, for example the branch where pos.z equals 5.5f. The generic Instantiate overload probably returns the same type as its argument. If food, pill_speedup and pill_inverse are declared as GameObject, the result is already typed and the "as" cast does nothing. I still need to confirm those field types. If any of them is a plain Object, dropping the cast would fail to compile instead of quietly yielding null.

The fix is to drop the cast and keep each call and its rotation logic the same. I prefer this over switching to a strict cast, because that would keep a conversion that isn't needed. The same pattern appears in create_lv2, create_food, create_pill, MOTHER and the coin canvas code, and those get the same fix. The arrow script's doubled transform.transform.childCount also becomes transform.childCount. A test only needs to check that everything still compiles and that clones spawn with the same rotations on each face.